The letter-collection logic in AvatarMovement uses raw bit shifts and the magic total 1 + 2 + 4 + 8 for the F, R, E and D letters. This duplicates knowledge owned elsewhere and is easy to get out of sync. The letter bits and the "all letters collected" check should come from one shared definition.

Right now AvatarMovement sets bits in lettersCollected by hand: F gets 1 << 0, R 1 << 1, E 1 << 2 and D 1 << 3. The completion check then compares against 1 + 2 + 4 + 8. ItemManager already exposes LetterF, LetterR, LetterE and LetterD, so the same mapping exists in two places. If the values in ItemManager ever change, the avatar's own bits and total silently stop matching them.

I'll switch each case to the matching ItemManager constant and express the completion test as the OR of all four. I prefer the OR over a literal 15 or a sum, because it reads as "every letter bit set" and stays correct if the values shift. I still need to check that the ItemManager constants are integer-compatible with lettersCollected and really are distinct single bits. A test should collect F, R, E and D in any order, with repeats, and confirm that energy becomes 100 and lettersCollected clears only once all four are in.